A DD818B report of receipt for a DD815B whose consignee had a delivery place (the zero-rate case) does not pass the validator example together with its related DD801B. The consignee line, with its consignee, delivery place and date of arrival, is not written the way the validator reads it. The validator expects the date of arrival as an attribute of that line. I want a DD818B filled through its form's fields to save valid against the schema and to give no error from the validator example. That matters because the validator example is the reference the forms are checked against.

Today the consignee line of the DD818B, ConsigneeTradersReceiptType, serializes DateOfArrivalOfExciseProducts as a child element. It has Order=2 and our own DateType. PaidExcise follows as an element with Order=3 and ExciseExemption with Order=4. The validator example reads the date of arrival as an attribute of the consignee line, at least in rule 001. So a DD818B we generate for a consignee with a delivery place is read wrongly, and the check either reports an error or fails outright. The test has to cover both: no errors, and nothing thrown.

One option is to bend the validator or post-process our XML. I would rather have the message model match what the validator reads, because the validator is the yardstick the forms are measured against. So DateOfArrivalOfExciseProducts becomes an XmlAttribute with DataType="date" on a plain DateTime. Our DateType probably cannot be serialized as an attribute, and the "date" data type writes the yyyy-MM-dd form the schema wants. PaidExcise goes to an attribute too, and it is still gated by PaidExciseSpecified. With those two elements gone, ExciseExemption moves to Order=2 right after DeliveryPlaceTrader. A DateTime attribute is always written, so the line's date of arrival is effectively mandatory. That fits its use here, but a line without a date would carry the default value, and that needs a look.

Changing the property type breaks the form binding. DateTypeConverter only knows DateType, TimeType and DateTimeType. I extend it to DateTime. Convert formats a DateTime as yyyy-MM-dd with the invariant culture, so the text box does not show a culture-specific date and time. ConvertBack returns dateTime.Date when the target is DateTime, so no time part creeps into the attribute.

Trader types need a look at the same time. The consignee and delivery place in this scenario are identified by tax number. TraderTypeIdHelper.TaxNumberTraderTypes still lists DeliveryTraderTypeType._8, and the list should give the codes 4, 7, 9 and 10. It becomes _4, _7, exportSenderCode and _10, with a check in the enum-list test that the codes come out as "4", "7", "9", "10". The visibility converter's "not covered by system" cases also compare against _8 and have to compare against exportReceiveClassCode. The DD815 body model is part of the same sweep of names the validator reads. GrossMass and NetMass become GrossWeight and NetWeight, and AlcoholicStrengthByVolumeInPercentage becomes AlcoholicStrength, which C047 reads under that name. The DD815 edit-page test then gains a spirits line to show that.

The test belongs with the DD818 binding tests. It builds the document through DD818BProcessManager.GetInitialData(null), as the edit page does, and reuses EditPageTests.Header for the header. It sets the ARC, adds a consignee line with a consignee, a delivery place and an arrival date of 2025-03-02, and sets BodyEDDInfo to E430 with CN 27101943. Both traders come from a small helper: a consuming business entity with a tax number, an address and a language.

The test then pins down three things. First, GetContent output passes processManager.Validate. Second, the XML loads back. Third, Validator with a FileDictionary over codelists.txt, given a ValidationContext of MessageType.DD818B, a related DD801B and MessageDirection.ED, returns an empty result. The related DD801B is written inline: ExciseDutyRate 2 and a matching consignee and delivery place with deliveryTraderType 4. Its dispatch date of 2025-03-01 comes before the arrival date, so any date-order rule is satisfied.